Reminders and events can be written over several lines, since Ctrl+Enter puts a line break in the text box, but those line breaks are not reliably kept. The text should show on the main form with all its lines, both on the due date and in the advance notice ("10/03 : " before the first line only), and come back exactly the same after the program is closed and started again. A reminder saved with the "Chaque mois" repeat choice should also be stored as repeating every month, so it keeps coming back as the user asked.

The reminders data file is pipe-separated with one record per line, as the sample lines written by the tests show. A text holding a real CR/LF pair would probably split a record across two physical lines, so after a restart the reminder is likely cut, lost, or misread. The current reminder test only ever uses a one-line text, "Réviser la voiture", so nothing checks this. The variable-date reminder test's check that `reminders.txt` has exactly two lines is useful here: multi-line texts must not add lines to the file.

I plan to keep the line break in memory and escape it when writing the file, then restore it on load. The other obvious choice is to turn line breaks into spaces or refuse them in the editor. I am not doing that, because the user typed the break on purpose and expects to see two lines in `RemindersTextBox`. The edge cases are the "10/03 : " prefix, which should go only before the first line, the escape being undone exactly so that `tableReminders.Single().Text` equals the typed text with `vbCrLf`, and a text that by chance holds the escape sequence itself. That last case needs a look when I pick the encoding.

Events share the same kind of file, so the event editor and loader need the same handling. "Carnaval / de Dunkerque" has to survive a restart as two lines in `eventsTextBox`. Nearby, I also want double-clicking a variable-date event (the last Thursday of November) to find it in the search form. In the birthday search, "list all" after a search on another date should list each entry only once. These probably touch shared loading or search code, so I will check them together.

For the monthly repeat, the variable-date reminder test now also checks `r.repeat`, and both saved records must carry "2" for "Chaque mois". The tests should fix the exact `Lines` arrays before and after a restart, the in-memory `Text` after reload, and the repeat value stored for both variable-date records.